IsInt and IsFloat in Apps.XmlParser accept strings that begin with a pipe, such as "|5" or "|3.2", as valid numbers. Only an optional leading minus or plus should be allowed, so that malformed XML values are rejected instead of being treated as numeric.

The sign part of both patterns is written as the character class [-|+]. Inside a class the pipe is a literal character, not alternation. So IsInt matches "|42", and IsFloat matches "|1.5" through the same leading group. The author plainly meant "minus or plus", and the pipe came along from alternation syntax. Any value that passes these checks probably goes on to a numeric parse elsewhere, and there a leading pipe would fail or be misread. That still needs a look at the callers.

The fix is to drop the pipe from the class in both regexes and change nothing else. Then "-5", "+5", "5" and "5." keep behaving as they do now, per the existing comment about empty fractions. Tests should show that "|5" and "|5.0" are rejected, while signed and unsigned integers and floats like "5." still pass. It is also worth checking other validators in the project for the same [-|+] pattern.